Several integration tests each build their own demo weighbridge, an indicator and a bridge with the same number, by repeating the same block of database setup code. One supervision test also repeats the whole "start VelvaVo and have the indicator read a weight" sequence by hand. This duplication makes the tests noisy and fragile when the setup changes. Each test should set up a demo bridge in one line.

Today `PontEnMarche` and the supervision test for bridge 71 each open a `workEntities` context and create a `PMIndicateur` with a `PMPont`. Both records share the id and are designated "IND n" and "PONT n", with `Type = 0`, `Actif = true` and `SensPassage = 0`. The WCF and weighing-screen tests in another file do the same for bridges 41 and 31, and also add a "VRAC" activity in the same context. I am moving the indicator-and-bridge creation into a static `PontDemo(int id)` in the test helpers, next to `Attendre`. The helper qualifies the EvbeRel.Work types fully, so it does not depend on extra usings there. I keep the "VRAC" activity out of the helper because only two tests need it. Those tests add it through `Repo<workEntities, PAActivite>.addElement` and assert it succeeded, since that insert is now a separate save.

In this file, `PontEnMarche` calls `PontDemo(id)`. The supervision test then reduces to `PontEnMarche(71, 4560)`. That is slightly stronger than before, because it also asserts that the weight has been read back. The tests should keep passing unchanged. What they pin down is that each bridge and its indicator still exist with the same id before the service starts.